The RFID reader service misbehaves when several readers are configured. Setting the Timeout for one reader changes the scan interval of every reader, although the config is stored per serial. Asking for the status of a serial that is not configured throws instead of returning an empty status. Building the enrolment item and device state reports walks the device list while another thread may replace it, which can fail at random. Each reader should keep its own timeout. An unknown serial should get an empty status. Both reports should work while the device list is being replaced.

Today the enrolment items request walks `Devices` with a plain foreach. For each device it asks the reader for the inventory of channels 1 through `Channel.Count`, inclusive. The device state request walks the same list the same way. Neither takes any lock, and the comment in the first one already admits that a concurrent `SetDevices` can change the list mid-enumeration. When that happens the enumeration can throw, or it can build a report from a mix of the old and new lists.

The fix is to hold `lock(Devices)` around both enumerations. I could copy the list first with something like `ToList()`, but the copy itself enumerates the list and would still race unless it were locked. Locking on the list object only helps if `SetDevices` and any other writer lock on the same object, so I still need to check that. The lock is held while `GetChannelInventory` and `GetChannel` run, so a `SetDevices` call waits until the report is built. That cost is acceptable here because the two reports have to agree with a single list. The Silion service's device state enumeration has the same problem and gets the same lock, so the two services stay consistent.

The status method has a different bug. It creates an `RFIDChannelDeviceInfo`, then overwrites it with `FirstOrDefault` by serial number. For an unknown serial that gives null, and the loop over `device.Channel.Count` throws a null reference. An unknown serial has no channels and no events to report, so the honest answer is an empty result: a `DeviceStatusInfo` built for that serial, with an empty `Events` array, whose status stays Unknown. Throwing gives the caller nothing useful. Reporting the reader as offline would claim something about hardware we do not know.

In the config handler, the "Timeout" case sets `ReaderDevice.ScanInterval` on every entry in `Devices`, whatever the request's `SerialNumber` is. The comment there describes this as intended, but the stored config is per serial, so the readers end up disagreeing with their own reported Timeout. I will filter on `t.SerialNumber == request.SerialNumber` and update that comment. If the serial matches no reader, nothing changes. If two entries share a serial, both are updated, which seems right.

The existing tests assert the old behaviour and must change. `TimeoutGoesToEveryReader` and `TimeoutGoesToEveryReaderAndCombineTagsIsKeptPerReader` check that every reader has the new interval. They should instead check that SL-A has the new value and SL-B keeps its own, which is 250 in the mock setup, and the names should say "its own reader" and "per reader". I also want a test asking for the status of an unknown serial, to pin that it returns with no events and does not throw. A stress test that calls `SetDevices` while the enrolment and state requests run would guard the locking, though it is probably flaky to make deterministic.

The channel bounds stay the same: 1 to Count inclusive, and channels the reader returns null for are still left out of the state report rather than marked offline. Only the locking, the null guard and the timeout scope change in this file.